The pay list page for a single user in the game management area (ShowPayList) breaks when you page through it. When it is opened for one user with a uid in the query string, the first, previous, next and last links and the page dropdown all drop that uid, so after one click you see everyone's records. A page number past the end of the data (for example after records are removed) is not handled. The dropdown also does not show the page you are on. Paging should keep the user filter, stay within range and show the current page.

Right now the binding method sets MyPg.CurrentPageIndex to showCurrentPage - 1 without checking it against MyPg.PageCount. If a link or a stale URL asks for a page past the end, the requested index falls beyond the real pages. Fix: if showCurrentPage is greater than PageCount, lower it to PageCount before setting the index. Then the Nowpage label, the selected dropdown item and the grid all show the same page. I should check what happens when PageCount is 0, because then the index would be -1. That probably needs a look against how the empty case is handled above this code.

The nav links are built as bare "?Currentpage=N" strings. DropDownList1_SelectedIndexChanged redirects to ShowPayList.aspx with only Currentpage too. Both lose the uid filter. I'll build one uid suffix when Request.QueryString["uid"] is present and append it to all four links and to the redirect. I'll pass the value through DataConverter.CLng rather than echo the raw query string, so only a number goes back into the URL. The sibling pages AllPay and Pay need the same suffix treatment, and AllPay also gets the same page clamp. DoffManage and the user order page get the clamp and the dropdown change but not the uid suffix. All of these should stay in line.

The dropdown is filled only when !Page.IsPostBack, and nothing selects the current page. So it usually shows "1" whatever page you are on. I could keep the postback guard and only set SelectedValue, but then the item count would go stale if the page count changes. Instead I'll clear the items and rebuild them every time, then set SelectedValue to showCurrentPage. A test should cover these cases: a uid survives through every link and dropdown jump; an oversized Currentpage lands on the last page; the dropdown highlights the current page after each navigation.